The database password placeholder is spelled differently from form to form: XXXXX here, and DB_PASSWORD, DB_PASSWORD_PLACEHOLDER, <DB_PASSWORD> or YOUR_DATABASE_PASSWORD in other forms. Anyone setting up the application has to hunt down every variant, and one missed spot means a connection that fails to open. Every form should use the same placeholder, YOUR_DB_PASSWORD, so it can be found and replaced in one pass. The fallback that opens an unprotected database file and then sets its password must keep working.

In this file, the settings read catches the failure to open the database. When Err.Number is 5, it treats the end of SQLConnectionString as a password clause and cuts off a fixed 14 characters with Strings.Left. That number is the length of "Password=XXXXX": 9 for "Password=" plus 5 for the placeholder. After the cut it opens the file without a password, calls ChangePassword("XXXXX"), closes the connection, appends "Password=XXXXX" again and reopens. The same block appears again later with CN4, and there the shortened string stays in use for the rest of the routine.

Renaming the placeholder to YOUR_DB_PASSWORD makes the clause "Password=YOUR_DB_PASSWORD", which is 25 characters. The literals in ChangePassword and in the appended clause have to change, and so does the hard-coded trim length in both places. If I only changed the strings, the Left call would keep part of the new password clause in the connection string and the retry would break. I am keeping the numeric offset in line with the existing code rather than working it out from the string, but the number and the literal now have to be kept equal by hand. The other forms only need the literal swapped.

The cut only works if the connection string built earlier in this file ends with exactly that clause, with nothing after it. The semicolon is not counted, so it stays in place. I still need to check where this file first builds SQLConnectionString and make sure it uses the new literal. A test should start from a database file with no password, go through the error-5 path, and confirm that the connection reopens. It should also confirm that the rebuilt SQLConnectionString is exactly the same as the one it started from.